The settings loader and the shared configuration utility still set and compare their flag fields with bare integers. This covers the account-save flag, the proxy-use flag, the balloon-visibility flag, the image-upload status and the online/offline mode. A reader has to guess what 0 or 1 means at each spot, and a wrong literal would be easy to miss. I want each of these values expressed by a meaningful name from the project's shared constants. Loading must behave exactly as it does today: the same defaults, the same rule that only 1 restores saved credentials or proxy details, and the same forced online mode.

The loader assigns plain numbers before each parse. `this.UserInfo.SaveFlg` starts at 0 and `this.ProxyInfo.UseFlg` starts at 0. `BalloonVisibleFlg` starts at 1 and `ImageUploadInfo.ImageUploadStatus` is set to 0. `int.TryParse` on the XML text may then overwrite each flag. The branches that restore the user ID and password, or the proxy host and port, run only when the flag `.Equals(1)`. In the utility class, `onlineMode` is initialised to 0, and the load routine forces `OnlineMode = 1` under `syncRoot`. The meaning of each number lives only in nearby comments, and some of those comments are in Japanese. That is the whole problem: the behaviour is correct, but it is not self-describing.

I will use named constants from the `ImageViewerClient.GadgetModel.Const` namespace and import it in both files. They should be plain `Int32` constants, not enums. The fields are assigned straight from `intOutPut` and stay integers. The gate calls `Equals` on an `Int32`, so an enum value would resolve to `Int32.Equals(object)`, box to a different type, and the comparison would always be false. Saved credentials and proxy settings would then silently never load. Integer constants keep both the assignments and the `Equals` checks working without touching the parsing code. I still need to check whether these constant holders already exist in the project. If they do not, I create them with values that match the current literals: not-save 0, save 1, proxy not-use 0, use 1, balloon visible 1, upload inactive 0, offline 0, online 1.

Edge cases stay as they are, because only the spelling changes. Non-numeric text still leaves the default in place. Any number other than the save or use value still skips the restore branches. `BalloonVisible` still accepts any integer, not only 0 or 1. The comments that mention "starts at 0" and "defaults to 1" stay true as long as the constant values match. I will leave them alone rather than rewrite them.

Other modules probably compare these same fields with literals too, for example where settings are written back or where the online mode is checked. Those places deserve a look for consistency, but they are not needed for this change to be correct.

A test should pin down the current behaviour. A config with SaveFlg 1 restores the ID and password, while 0, 2 or non-numeric text does not. UseFlg behaves the same way for NetHost. Non-numeric BalloonVisible yields 1. The upload status is 0 after loading. The online mode reads 1 after the utility loads. It is also worth asserting the raw integer values of the constants, so a later edit cannot quietly shift them.